The result screen and the rest of the game call the sound manager with bare integer IDs such as playFX(11), playFX(7) and playFX(16). It is impossible to tell which sound plays without looking up the sound table, and renumbering a clip could quietly break callers. Every sound call should refer to its sound by a readable name, with no change in which sound plays.

In CtrlResult the win branch plays effect 11, unless a level-up or stage-clear animation is going to play its own sound. The lose branch plays effect 7. Both the stage-clear and the level-up effects play 16 when their particle is created. The other scenes work the same way: popups use 9, buttons default to 3, card dealing and card pickup use 5 and 6, and so on. Any one of these literals can drift from the sound table without anyone noticing. I want named integer constants on SoundManager, such as SND_WIN, SND_LOSE, SND_CLEAR and SND_POPUP, each holding the value of the literal it replaces. Then the playFX and playBG signatures and every caller's behaviour stay the same. An enum would force a signature change across the whole codebase, so I'm not using one here.

The stage-clear and level-up calls both map to one SND_CLEAR constant, because both already use 16. The rule that skips the win sound when a level-up or stage-clear effect will play stays exactly as it is. The same replacement has to be made in the other scenes and in CtrlButton's default snd field. A check should confirm that each constant equals the old number, so the same sounds play at every call site.